Several problems in the cake-building levels need fixing, here and in the other level managers that share this code. During the tray's final move to the check position, the left and right buttons still respond, so the player can disturb the tray mid-judging. The tray shape that pops in sometimes doesn't match the selected option once that option has been overridden. The level remapping for shape 1 can go wrong when it runs more than once. A discarded cake doesn't reliably spin into the bin, and the bin reset can run twice and spawn an extra tray.

Step 5 starts an iTween move of CakeTray to the check position, and its oncomplete calls CheckCompleteCake. Nothing stops BtnRight and BtnLeft from being pressed during that second. The simplest fix is to disable their tk2dButton components just before the move starts. Something must turn them back on for the next cake, and probably StartTray or the reset path already does. I still need to check that, or the arrows could stay dead after the first judged cake.

In the tray-shape method, the code may overwrite _SelectedChildShape to 1 before it branches, and then it branches on the raw index argument. So when the selection is overridden, the scale and move tweens act on the TrayShape object for the option that was clicked, not the one that is recorded. The recorded value is what the rest of the game uses, so the branches should test _SelectedChildShape. The object names are still built from _SelectedShape, _LevelNumber and an option suffix, so every combination must still exist in the scene.

The remap for shape 1 writes _LevelNumber, and it also reads _LevelNumber in its "greater than 2" test. The comment says StartTray and ActiveRobot restore _LevelNumber from _LevelSaver. If the remap runs again before that restore happens, it tests a value it already changed, and it can map to a different number. Testing _LevelSaver instead keeps the decision tied to the real level, and the threshold stays the same, so a level of exactly 2 still takes the else branch. I considered restoring _LevelNumber at the top of the method, but that would change when the value is reset for callers that run in between.

MoveCakeToDustBin has two faults. RotateTo with z of -1080 sets an absolute target, so once the tray is already at that angle it probably doesn't spin again. Its loopType is also given an EaseType value, which is the wrong type. RotateBy with -3, which iTween treats as turns, spins three full turns relative to the current angle every time, and LoopType.none is the correct value for that key. Separately, ResetDustBin is reached twice: once through the MoveTo oncomplete and once through Invoke after 1 second. Each call makes a new tray and schedules StartTray. I'll keep the Invoke as the single path and blank the oncomplete to string.Empty. I should confirm that iTween sends that without requiring a receiver, so no error is logged. Removing the key outright would also work.

Level2 through Level5 carry the same step-5 move, index checks, _LevelNumber test and dust-bin tweens, so the same edits belong in each one. I should also grep for other MoveCakeToDustBin or ResetDustBin callers. A test should check these things. The arrows must ignore input while the tray moves to the check position and work again on the next tray. Exactly one new tray must appear after a cake is binned. The tray must spin on the second and later discards too. Calling the remap twice for shape 1 must give the same _LevelNumber. The visible tray shape must match _SelectedChildShape after an override.